When the box is globally active, the My Box screen should show the editable active view for a box that is still being prepared. Right now it checks a box-status value that no longer matches how a box in preparation is represented, so such boxes are treated as closed. The file also imports a popup namespace it does not use.

In the box-loading switch, the GlobalBoxStatus.Active case picks the view from box.CurrentBox.Status. Today only BoxStatus.Preparing goes to ActiveBoxViewModel with MyBoxContentStatus.Active, and every other status falls through to the closed view. The box status enum now uses Active for a box that is still being prepared, so the Preparing check probably no longer matches what the service returns. That would lock editable boxes out of the active view. I could map several statuses to the active view, but the rule stays the same: exactly one state is editable. So I am only switching the comparison to BoxStatus.Active and rewording the comment to match.

I also need to check that nothing else in the project still refers to BoxStatus.Preparing. Separately, the Rg.Plugins.Popup.Pages using is no longer needed here, so I am removing it. A test should confirm that a globally active box whose current status is Active gets ActiveBoxViewModel, and that any other current status gets the closed view.